On a fresh install, the PLY export options dialog never appears, because the "don't show this dialog" setting counts as on when it has never been saved. Users should see the dialog by default until they choose to turn it off themselves.

Right now both reads of "DoNotShowDialog" use a default of true. The first read fills in the dialog's initial state. The second compares the stored flag against the checkbox to decide whether to show the notice about turning the dialog off. When no value has been saved, the flag reads as true, so the export path probably skips the dialog entirely. The change check is also wrong: a user who leaves the box unchecked would see a "turned off" notice they never asked for. The fix is to make the default false in both places. Both reads describe the same stored state, so they have to agree. I am not adding a separate "first run" marker, because the setting itself should carry the meaning.

I should check any other reads of this key elsewhere in the plug-in. The export path that decides whether to show the dialog likely reads it too, and it needs the same false default. Tests should cover several cases. A first export shows the dialog with the checkbox unticked and no notice. Ticking the box produces the notice exactly once, and the next export writes without showing the dialog. Cancelling leaves the flag false. The Options button still opens the dialog even when the flag is true, and it never shows the notice.